In the group reply handlers, the local variable that holds the reply's leading status code has no consistent name. In some handlers it is lStr and in others lMode. Neither name says what the value is: the marker that separates an error ("E"), a connection fault ("C"), another failure, and success (empty). Readers have to trace each handler back to the split to learn this. Please give that variable one descriptive name across all the group result handlers, in both files. Behaviour must stay exactly as it is: same branches, same retries, same messages.

Each group result handler starts the same way. It calls PubF.getData on the raw reply with PubF.gSep, then reassigns lData to the body in gGDArr[1] and keeps gGDArr[0] in a local variable. The later handlers in this file, such as Result_GroupMemberList, Result_GroupLeaderQuitMember and Result_GroupMemberQuit, get that same value back from SplitReply. Everything that follows branches on this one value. "E" means the body starts with an error code. "C", while gTranRetry is below 2, triggers a resend. Any other non-empty value goes to CheckStandardError. Empty means success.

The problem is only the name. In this file the variable is lStr, which tells you its type and nothing else. In the sibling file, which handles Result_GroupLeaderMemberPaid and Result_GroupChangeLeader, the same variable is lMode. That suggests a mode of operation, not a server verdict. Someone moving between the two files sees two names for one concept, and in both cases has to read back to the split to work out what is being compared against "E" and "C". I'm renaming it to lStatus everywhere, because that is what it holds: the status of the reply.

The pattern invites a larger step: move every handler onto SplitReply and fold the "C" retry block into it. The retry block is repeated almost word for word, differing only in the gConnectType value: N02, N03, N05, N06, N07, and N12 and N13 in the other file. SplitReply already takes a command string, which hints it may do something like this. I'm not doing that here. The handlers are not uniform. Result_GroupRequestList returns silently on "E" and never retries on "C", and its doc comment says so. Folding the handlers together risks changing that kind of per-handler behaviour without anyone noticing. Before any consolidation I would also need to check exactly what SplitReply does with its argument. A rename is mechanical and easy to review, and it leaves the restructuring for a separate change.

Edge cases are mostly about scope. In each method, lStatus must not collide with an existing local or parameter. In these handlers the other locals are lNo, lUserName, lErrCode, lCount, i, lObj, lList, and p in the other file, so the new name is free. I also have to catch every use in each method: the initial declaration, the assignment from gGDArr[0] or SplitReply, each comparison with "E", "C" and string.Empty, and the argument passed to CheckStandardError. If I miss one, the build should fail rather than silently pick up a different variable, because the old name will no longer exist. The shared statics keep their names. That includes gTranRetry, gTranReset, gConnectType, gNetProcessStartAgain, PubF.gGDArr and PubF.gArr, and nothing outside these methods refers to the locals.

The other file has to change at the same time, or the inconsistency just moves. Its Chinese-language comments about the checksum-key retry stay as they are, since they describe the behaviour, not the variable. The remaining handlers in that file that use lMode should probably get the same rename too, and I'll check the rest of it.

Since the behaviour must not change, the main check is that the project compiles and that every branch of each handler still works. A test should feed each handler four kinds of reply: an "E" reply with an error code, a "C" reply with gTranRetry at 0 and at 2, some other non-empty code, and an empty-status success. It should assert that the same messages, retry flags, gConnectType value and list updates appear as before. Result_GroupRequestList in particular should still ignore "E" and never retry.